A rating curve's link to a stream gauge feature records only the feature class id. Anyone listing or displaying these associations sees a raw id and cannot tell which feature class the gauge belongs to. The association should also expose the feature class's readable name.

Today the association entity carries only foreign keys: `_featureClassId`, a feature id and `RatingCurveId`, plus the `_ratingCurve` child reference. The feature class name belongs to the GIS module, which keeps its own feature class list. So the entity needs a way to reach that module. I'll give it an `IApplication` reference, marked `[NonSerialized]` so it isn't persisted, and expose a read-only `FeatureClassName` that does the lookup on demand. It asks `_app.Modules` for `IGISModule`, fetches `_featureClassId` from its `FeatureClassList`, and returns the name. Computing it on each read, rather than storing a copy, keeps it in step with renames. When the GIS module isn't loaded, or the id isn't in the list, it returns null instead of throwing.

The list's `_CreateNew` needs to set `_app`, and `FeatureClassName` goes on the interface as well. There is one gap: if an instance is built some other way, or deserialized, `_app` is null and the getter throws. Any other construction paths probably need a look. Tests should pin down three cases: the name resolves for a known id, and null comes back both when the module is missing and when the feature class is unknown.